The LAN tests are weaker than they look. The item-selection test presses tile buttons through its own shortcut instead of the click command that scripts use. The player-colour test calls the colour lookup but checks nothing. Nothing checks that the lobby's listener hears its own broadcast. The two-process test has the joiner confirm before the host, which is the reverse of the real order: the host chooses first and then waits for the joiner. I want these tests to follow what players actually do and to fail when that behaviour breaks.

The selection test uses a private `Click` helper. It finds a tile with `Tile(itemTypeId)`, calls `UICamera.Click` on the tile or one of its child buttons, and then runs one frame. Its own comment says it copies what the click command does. That is the weakness. If the command's addressing or input handling goes wrong, this test still passes, because it never uses the command. I will drop the helper and drive the tiles with `run.Do("click SelectionItem/AddBtn#N")` and the matching `MinusBtn` and bare `SelectionItem#N` forms, so the tiles are reached through the same path a script uses. That means I rely on tile order. The tiles appear in the map's order: swordsmen, archers, pikemen, cavalry, then their formations. I will put that order in a comment and keep `Num(...)` checking the result by item type id. A wrong index then shows up as a wrong count rather than as a silent click on some other tile. Going through the real input path also depends on input state. `GameRun` will need to reset `InputController.IsHandlingEvents` and `UICamera.IsHandlingEvents` to a fresh program's values on every run, so one test's flags do not leak into the next.

The clear-all loop presses `MinusBtn` twice on each tile, by index, from 1 up to `Tiles().Count`. The highest count the test reaches is 2 (the sword-ranks formation after one add), so two presses bring every tile to zero. `Assert.All` then confirms that, and confirming an empty selection still has to reach the ItemSelect scene.

The colour test only calls `ColorManager.Instance.GetColor` for players 1 to 3 and asserts nothing, so it fails only if the lookup throws. What matters is that a host and a joiner get different colours, and that colours wrap around the player colours, so a third player (the AI) matches the host. I will build the three `PlayerInfos` by name and assert exactly those two facts.

The lobby both broadcasts and listens, and no test covers that. I will add one that waits up to 10 seconds, using `RunUntil`, for a `GUI.Label` starting with "LobbyServer". That label shows the secret the listener heard. The test then checks that " : 127.0.0.1 : " follows, for the sender's address and port, and that "Start to broadcast." is shown. Putting `run.Show()` in the failure message makes a timeout readable.

In the two-process test, the host currently clicks `StartMultiWarBtn`, and then the joiner confirms first. That hides whether the host's window waits correctly for the joiner. I will reorder it to match real play. The host waits 0.5 after starting so the window can load, and confirms first. The test then waits for "PlayerWarInfos/Status \"Selecting\"", meaning the host is waiting on the joiner. Only after that does the joiner confirm, and the host must receive the joiner's items. I will read `players.GetPlayerInfosByIndex(1)` fresh each time rather than holding a `remote` reference taken before the choice, in case that entry gets replaced. The battle must then start on both sides (the tick passing 10), and the test is renamed to describe this whole flow.

Some related fixes go with this. On a server disconnect, `NetController` should reset itself, not just `mNetInfos`. The lobby should revert any active loading screen when it starts. The driver's `show` output should include a label's alpha when it is below 1, so a fading label can be told apart from a settled one. The tests should pin down tile addressing, the colour wrap, the listener's label text and the host-first confirm order.